The report test that saves onto a target file locked by another process does not work with the real file dialog. The target already exists, so accepting the path first asks whether to overwrite it, and only then reports that the file is locked. The scripted dialog steps cannot answer that question in order. The test should answer yes to the overwrite question, then confirm the locked-file message, and still find the file unchanged.

Today `Target(path)` runs `Viewer.AcceptFileDialog(d, path)` directly inside the step callback, for any form that is not a `ReportForm`, and returns its result. When the path already exists, accepting it opens a modal question from inside that call. My step has not returned yet, so the runner cannot move on to the next step that should answer it. I will queue the accept with `BeginInvoke` and return true right away. That ends this step's turn first, so whatever question the accept raises goes to the following step. Since the step no longer waits on the accept result, it must not match a message box by mistake. I will exclude forms whose type name is "MessageBoxForm" as well as `ReportForm`.

The locked-target test then needs an extra `Message(DialogResult.Yes)` for the overwrite question, placed before the `Message(DialogResult.OK)` for the lock message. It still has to assert the locked-file text, and that the file still reads "open elsewhere". Other tests that use `Target` with a path that does not exist probably keep working, but I should check them. The shared UI helper also needs to find Mono's file dialog by its "Open" button rather than by type name.